When a power punch or power kick hits two citizens together, only one of them gets thrown. The other one just gets the small push that every body nearby gets. Each citizen the attack hits should be thrown, so multi-citizen hits look and play right.

In Power_Punch, punch_CITIZEN waits 0.2 seconds and then applies the up and back forces to the CollRigid field. That field is shared by the component and is set on each hit. If a second citizen is hit within that window, CollRigid already points at the second body by the time the first coroutine resumes. Both coroutines then throw the same rigidbody, and the first citizen is never launched. Kick_Active's kick_CITIZEN has the same pattern with a 0.3 second wait, so it needs the same fix.

The simplest correct fix is to copy CollRigid into a local before the yield. Each coroutine then keeps its own target. Passing the rigidbody as a coroutine parameter would also work, but it means changing every call site, and those still need a look. The test should place a second citizen inside Kick_Sphere next to Man, press PowerKick, and assert that both citizens rise well above what the general push would give.